Two problems in the machine guidance design file handling. A DesignFile built from a path that does not exist never reacts when its error collection changes. When localization is on and the WGS84 conversion fails, the point calculation keeps going with unusable coordinates. Both should behave sensibly.

The DesignFile constructor returns early when File.Exists is false. The subscription of _errors_CollectionChanged sits at the very end of the constructor, so in that early-return case it never happens. Any error added later to such an instance, which is probably the very case that needs reporting, raises no handler. I could move the subscription above the existence check, or duplicate it before the return. Moving it to the top of the constructor is simpler and keeps one hook-up for every path. What a test should pin down is that adding to the errors of a DesignFile built from a missing path still fires the handler.

In the localization branch, the result of TryConvertToWgs84 is ignored. On failure, wgs84Latitude and wgs84Longitude are probably left at defaults, and the rest of the localization math runs on them. I'll check the return value. If it is false, I return a Point3D from the untouched easting, northing and elevation, the same inputs the method received. A test should cover a failed conversion and expect the input coordinates back unchanged.